The code behind the node control that shows the IP grid and the targets grid is hard to read because of cryptic names. The grid click handlers are called OngridIpClick and OngridTargetClick, the self-service checkbox handler is OnsscheckboxClick, and the grid taken from a collapsible view sits in a local called afghc. Neighbouring controls have the same problem. I want these renamed to clear, consistently cased names, with comments updated to match. Nothing visible should change: the same buttons, the same menus, the same click behaviour and the same registry handling as today.

This control wires two grid click events in its constructor, gridIp_.GridControl.Click and gridTargets_.GridControl.Click. Each goes through a lambda into a private handler, OngridIpClick or OngridTargetClick. Those handlers turn buttons and menu items on and off based on how many rows are selected. When the target grid has more than one row selected, the first three stay off while Remove and Sync remain usable. The method that builds buttons and context menus for a collapsible view casts source.MainControl to AutoConnectFilterableGridView into a local called afghc. It attaches the ContextMenu to that grid, and its Name feeds GenerateButtonName for the Add, Edit, Copy, Remove, Sync and Refresh buttons. The self-service checkbox wires its Click to OnsscheckboxClick. That same method is also called once with null args when the box is created, so the box shows the stored registry value, or creates it as 1 when it is missing.

None of this misbehaves. The issue is readability. "Ongrid" breaks the PascalCase the rest of the handlers use, "ss" says nothing unless you already know it means self-service, and "afghc" is an opaque abbreviation of the type name. I'll rename them to OnGridIpClick, OnGridTargetClick, OnSelfServiceCheckboxClick and filterableGrid. I'm staying with the existing On-prefix handler convention rather than inventing a new scheme, so the names sit comfortably next to the UserInput_ handlers already in the file.

These are pure renames, so behaviour should not change. All three handlers have no access modifier, which makes them private. Their callers should therefore all be in this class: the two lambdas in the event-handling region, the checkbox Click lambda, and the direct call with null args. I still need to check that no designer file or string-based lookup refers to the old names. That seems unlikely, since the handlers are hooked up through lambdas in code. The local rename is even more contained. GenerateButtonName receives filterableGrid.Name, which is the control's Name property and not the variable name, so the generated button names stay exactly as they are.

Comments have to move with the code. The note above the Add/Edit/Copy/Remove button block says the two grid click handlers switch indexes 0 to 2 by position and that the context menu must keep the same order. That note names the handlers, so it must use the new names or it will point readers at methods that no longer exist. The doc comment on the checkbox handler describes what it does rather than its name, so it can stay.

The same cleanup belongs in the sibling node controls, so the folder reads consistently. That means the scroll-position temporary, the mapping-grid local, and the "already counted" flags in the failed and suspicious group tally. It also covers the "already listed" flags in GenerateHumanReadableList, the misspelled bResetServerStatisInGrid parameter of TriggerRefreshOfGroupInGrid, and the sc total in the description formatter. That parameter is optional and defaults to true, so I should check whether any caller passes it by name, because a named argument would break when the name changes.

The first check is simply a compile of the whole project, since a missed reference becomes an error. After that, a test or a manual pass should confirm three things. Clicking either grid with one row and then several rows selected enables the same buttons as before. The generated button names are unchanged for both the IP and targets views. Creating the self-service checkbox still reads or initialises the registry value exactly as before.